The coordinate editor fails on pasted coordinates with fewer than four parts when it should simply skip the conversion. Separately, look-ups break when the configured service address has no trailing "/", because the request path runs straight onto the host. Both should just work.

The coordinate check mixes AndAlso with plain And. In VB these share one precedence level and group left to right, so the expression reads as ((bound AndAlso c0) And c1) And c2 And c3. When coords has fewer than four elements, the first of coords(1) to coords(3) that lies past the end is still read and throws out of range. Using AndAlso all the way makes the bound test guard every index. The CInt conversions after it only run once all four parts are numeric, so nothing else there needs to change. A test should pass one, two and three parts and expect no exception and no conversion.

In getData, the url probably gets built as _baseUrl followed by a path. If the setting lacks a trailing slash, the two run together. Fixing it inside getData covers every caller, so I don't need to edit each place that builds a url. The insert at Len(_baseUrl) assumes the url starts with _baseUrl. A url that doesn't would get a stray "/" in the wrong place. A _baseUrl that already ends in "/" fails the StartsWith test too and gains a second slash. Both cases still need a look. Tests should cover a base with a slash, one without, and a url that doesn't start with the base.